Printing questionnaires does nothing right now. Choosing print on a stored Noah questionnaire action produces no output and no error. Printing the open questionnaire does the same. The tab-based print helpers report no tabs. Users expect a printed form laid out by the questionnaire's own print handler, in their language, with the patient details and the recorded answers. When something fails, they need a clear message instead of silence: no handler configured, a handler that cannot be loaded, no printer installed, or unreadable action data. Printing a page per tab should also list the actual tabs.

Every print path in this class is stubbed today. Initialize, PrintFromSB, SetupPrintModule, PrintQuestionnaire and the PrintPage handler have empty bodies. GetPrintInterface, GetPrintModule and GetQuestionnaireInfoAndContents always return true, and GetTranslatedStrings and QuestionnaireDefinitionFromID return null. The companion control is stubbed the same way: PrintActionFromSB does nothing, GetPrintTabCount returns 0 and GetNextPrintTabName always returns null. So nothing fails loudly; it just never prints. I need to wire the whole chain together.

The chain starts from an action. GetQuestionnaireInfoAndContents takes the record XML from PublicData, which can be a string or a byte array, so I read the bytes through a StreamReader. The type id is the action's Type cast to int. Any exception there gets reported with ModuleErrorCode.ActionPublicData and returns false. PrintFromSB then calls Initialize with a null add-in, which stores the xml, culture and type id, creates a fresh PrintEngine and clears printModule. After that, GetPrintInterface runs with isPrintFromSB set to true, so the Noah-specific handler is chosen. GetLanguageFromAction still returns true without setting anything, so the culture used here is whatever the field already holds. That needs a look, because GetPrintModule converts culture to an int for the add-in constructor.

I resolve handlers by reflection. The definition comes from QuestionnaireControl.GetQuestionnaireTypes, keyed by typeId. The assembly is loaded from the module InstallDir using NOAHPrintHandler or PrintHandler. The type is then created with the culture argument. The definitions already name assemblies and classes as strings, so hard references would not fit. If the add-in was handed in through Initialize, GetPrintInterface short-circuits on the non-null printModule. That is also why the second GetPrintInterface call, the one inside PrintQuestionnaire, reuses the handler PrintFromSB already loaded instead of switching to PrintHandler. Both branches read the class name from SpecificClasForNoahPrint, and I should check that this matches what the definitions provide for the non-Noah handler.

Error reporting has to avoid double messages. If the handler name is empty or the definition is missing, GetPrintModule returns false quietly, and GetPrintInterface reports strPrintNotAvailable with ModuleErrorCode.LoadingPrintAddIn. If loading throws, GetPrintModule reports strErrorPrintLoadingAddIn itself and sets errorMessageShown, so the generic message is skipped. During printing, InvalidPrinterException maps to strNoPrinterInstalled and anything else maps to strErrorPrint.

SetupPrintModule hands the add-in what it needs: the print engine, the patient, the xml, and a dictionary from GetTranslatedStrings. That dictionary comes from a LanguageReader loading the definition's LanguageFile from its HomeDirectory for the current culture. The page handler forwards the margin bounds to AreaBounds and then calls Print. In the control, PrintActionFromSB needs to create a print object for CurrentAction. The tab helpers need to read tabControl: GetPrintTabControl returns the first child that implements IQuestionnairePrintAddIn, or null for the questionnaire page. GetNextPrintTabName walks the tab texts with an index field and resets that index to 0 when it returns null, so the next walk starts over.

Tests should cover several cases. PublicData given as a string and as UTF-8 bytes should both yield the same xml. A non-convertible PublicData should report the action-data error and stop. A definition with no handler name should produce exactly one "not available" message. A handler that fails to load should produce only the loading error. An invalid printer should be reported as no printer installed. The page handler should pass MarginBounds through unchanged. GetNextPrintTabName should return every tab text in order, then null, and then start again from the first tab.